Walking a 360 video on a sheet of a newly uploaded project should upload the video in chunks and register it on the server as a Video360 element that belongs to that project, with its file stored. Today the chunk signed-URL request can go out with an upload token for a different project. This breaks video walks, and nothing pins the end-to-end path down.

GetSignedUrlForChunks builds the Mp4For context, sets fileSize and hands straight to UploadViaSignedUrl.GetSignedUrlV3. It never checks which project the stored upload JWT belongs to. If another project uploaded earlier in the session, the chunk URL is probably requested under that project's token, so the video ends up attached wrongly or the request is rejected. I'll make the method async. When HoloUploadHelper's getProjectIdOfUploadingJwtToken differs from proj.id, it first awaits IElementApiRoute.addUploadJwtTokenWithRetryV2(proj.id, 10), then awaits GetSignedUrlV3. Doing this inside GetSignedUrlForChunks, and not by re-fetching the token every time, skips a round trip when the token is already right. Separately, the floorplan upload path should call renameWithUrl on the floorplan once it has its url.

The test logs in and uploads a local project until it is Synced. It then walks a video on an opened sheet and waits for exactly one Video360 element whose projectId equals project.id and whose uri path exists under dataDir. The admin-app test leaves an IElementManager provider registered that would pollute later projects, so it needs to unregister all of them when it finishes.